The code that orders analysis cases by their prerequisites is hard to follow. It uses names like map1, pair, iJob1 and iJob2 that say nothing about what they hold. The reader has to work out that the pair list holds (prerequisite, dependent) tuples and that the set collects every case that takes part in a link. The same problem shows up in the run classes, where a field holds parallel options under a terse name and another holds a process.

I want these renamed to descriptive names so the scheduling logic reads plainly. Behaviour must not change.

Today the method builds a list of cases to run. For each case it gets the stiffness, previous and modal prerequisites, and for each one that is also in the run list it calls AddPair(map1, pair, iCase, jDepend). Inside AddPair the parameters are iJob1 and iJob2, and it stores the tuple as (iJob2, iJob1). That means the tuple is (prerequisite, case). The sequential ordering depends on this: a case is ready only when no tuple has it as Item2 while its Item1 is still waiting in listLeft. The union-find also walks the tuples and joins find(Item1) into find(Item2). Because the names hide which side is the prerequisite, the swapped argument order inside AddPair looks like a bug even though it isn't.

I'll rename the HashSet to setLinked and the list to listPair. The AddPair parameters become iCase and iCasePrereq, so the tuple reads as (iCasePrereq, iCase) and its order is obvious. I'm only renaming, not reordering the tuple or restructuring the method. Swapping Item1 and Item2 would force edits to the FindIndex predicate and the union-find loop, and that risks changing the ordering. The GC.KeepAlive(this) call stays as it is. In the related files I'll rename cRun.po to parallelOptions and the Process field p to pProcess. Then I'll update the ParallelOptions assignment where the run is set up and the Parallel.ForEach call. Any other code that reads p or po still needs a look, and the compiler will find those uses.

Nothing should change at runtime. A test can pin this down with a small set of cases where one depends on another through jcaseStiff or jcaseMode. The test should check that orderSequential puts the prerequisite first and that orderParallel groups linked cases together. It should also check that a cycle still makes the method return false.